With a lone charge, the selection page checks it automatically. After opening the charge editor, tapping "Neue Charge" and going back, that charge should still show as checked, and confirming should give a quantity of 1. Charges the server already marks as checked must also arrive checked and be counted once each.

When Charges.RecordCount is 1, the load loop calls SetCharge(vo, true) on the single charge, and that probably adds it to SelectedCharges. The loop decides whether a selection came in by reading SelectedCharges.Count on every pass, so that check can change partway through the loop. When the page comes back, the lone charge may already carry IsChecked from the server. Forcing SetCharge again then probably toggles it or counts it twice. The rebuild after the loop keys on SelectedCharges.Count == 0. It could skip the lone charge, or add it to SelectedCharges a second time and add its quantity to SelectedCount again.

I record preselected once, before the loop, and use it in place of the live count. For the lone charge I pass !vo.IsChecked, so a charge that is already checked only becomes current. The rebuild runs only when nothing was preselected and SelectedCount is still 0. It skips adding charges already in SelectedCharges a second time. One test pins the lone-charge round trip: "[x]" shows after going back, and the quantity is 1. A second test marks two charges checked on the server and expects a quantity of 2.